Some code in BaseEntitySubscriber is noisier than it needs to be. An error code is stored in a local only to be thrown on the next line, and a scheduler local is declared but never read. This adds clutter and probably compiler or analyzer warnings. The cleanup should leave behaviour exactly as it is.

Right now, when the insert result in the first subscriber comes back false, the code puts ErrorCode.AbnormalInsertion into a local named error and then throws Oops.Oh(error). In the generic subscriber that takes TRequest and TClient, an IScheduler named scheduler is declared up front and only ever filled through the out argument of factory.TryRunJob(jobId, out scheduler). Nothing reads it afterwards. Both are dead weight. I'll pass the error code straight to Oops.Oh and give TryRunJob a discard. Keeping the local and adding a suppression would only keep the noise.

The behaviour should not change. The same error code is thrown on the same false result. TryRunJob still runs with the same jobId, and the factory is still resolved lazily through ??=. Before finishing I'll check that scheduler isn't used anywhere else in that method. This is a pure cleanup, so existing tests should keep passing without any new ones.